The settings forms are hard to read because almost every call is cluttered with casts the compiler does not need. Examples are `(ZalriViaForm) this` when passing the form, `(Brush)` around a new `SolidBrush`, `(float)` around the label offsets, `(ICollection)` on an array, and `(object)` on every string added to a list. This noise hides the real logic, such as the rule that language names and language enums must be added in step. I want these forms tidied so the calls read plainly, with no change at all to what is drawn, listed or disposed.

The language selection form passes itself to helpers as `(ZalriViaForm) this` in several places: disposal through `UseFulDisposeMethods.CloseAndDispose`, the Select and Back buttons from `buttonMet`, and the `OneColumnListBox` constructor. `LabelSettings` draws the tracking label with `(Brush) new SolidBrush(...)` and wraps each coordinate sum in `(float)`. `ListBoxSettings` builds an `ArrayList` from `(ICollection) this.sAllLanguages` and adds each language name as `(object) AllTextStrings_NotNeedingTranslation.X`. These casts are all upcasts or widening conversions that C# already does implicitly. They add nothing except length, and they make the pairing of each `allLanguages.Add` with its `ExpandArray<AvailableLanguages>` call harder to see. That pairing is the part that actually matters.

The plan is to drop the casts and keep every call and its arguments as they are. I am not using this cleanup to restructure `ListBoxSettings` into a table or a generic list. That would be a real change to the language-to-enum alignment that the comment warns about, and I want this change to be behaviour-neutral so it is easy to review. The same cleanup is going into the machine settings forms, the new machine wizard summary and the bucket entry form. All of them use the same `SetStandardWindowSettings`, `DrawString`, `Controls.Contains((Control) ...)` and list box constructor patterns, so the style stays consistent across the settings area.

The risky part is overload resolution, because a cast can quietly choose an overload. For `DrawString`, the coordinates are `Location.X` plus the `graphicParameters` distances. If those are ints, the sum is still computed in integer arithmetic and then converted implicitly, exactly as the outer cast did. The float, float overload should still be picked, since I expect no int, int overload exists. I still need to confirm the type of `Graphics_ZalriViaForm` and of the distance fields. If any of them is a double, the implicit conversion fails and the build will report it. For `this`, dropping the upcast only matters if a helper such as `CloseAndDispose`, `GetRegularUseButton` or `SetStandardWindowSettings` has an overload taking this form's own type or a type between it and `ZalriViaForm`. I should check those helpers' overloads before relying on the change.

The list conversions look straightforward. `ArrayList` has one constructor taking a collection, and `string[]` satisfies `ICollection`. `Add` takes `object`, so strings convert on their own. The later conversion still requires every entry to be a string or it throws `InvalidCastException`. Removing `(object)` does not change what is stored, so that comment stays accurate. Removing `(Brush)` has no effect because `SolidBrush` derives from `Brush`. The brush is still created per draw and never disposed, and this cleanup leaves that as it was.

Beyond the files already listed, other settings forms probably carry the same casts. Those can be cleaned in the same way, with the same overload check at each call site. Nothing outside the call sites needs to change, since no signatures are touched.

For verification, the main guard is a clean build with no new warnings. A test of `ListBoxSettings` should pin down that each position in the language names matches the `AvailableLanguages` value at the same index, from English through Lithuanian. It should also confirm that the names are all strings, so the conversion does not throw. A check that the tracking label is drawn at the same offset from `Location` as before would cover the `DrawString` change.